Two problems appear when the show list is refreshed. Unseen shows get their pip marker added again on every refresh, so duplicate markers build up. And when the show selector is disabled and nothing is selected, the killswitch fallback is applied even if none was ever set, which makes the selection dictionary throw. Each show should be marked once, and a missing fallback should be tolerated.

In the update loop, every show whose ShowSelectorShow.Id is not in _pipSeenShowsIDs gets appended straight into _showDefsWithPip. The existing comment admits there is no Contains check there, unlike AddShowPip. So repeated updates grow the list with duplicates. AddShowPip already exists and, going by that comment, guards against adding the same show twice. I will route the loop through AddShowPip rather than adding a second Contains check inline, so the duplicate guard lives in one place. I still need to look at AddShowPip to confirm it has no side effects, such as a broadcast, that would be wrong to fire from this loop.

After the loop, when ShowSelectorEnabled is false and totalSelectedShows is 0, the code indexes SelectedShowDef with _showForKillswitch. If that field is null, the dictionary throws. I will add a null check to the condition so no default is chosen and DefaultShowSelected is not broadcast when there is no fallback. The comment also notes a fallback that is no longer in the list. The null check does not cover that case, and I leave it alone here.

A test should run the update twice over the same unseen show and expect exactly one pip entry. A second test should disable the selector, select nothing, leave the killswitch show null, and expect no exception and no broadcast.